The level data manager in GameSkyLibrary is hard to read because several names say the wrong thing. The public accessor for a level's decorations is misspelled `GetAllZhangShi`, while the type and field are `PZhuangShi` and `zhuangshi_all`. Several locals also mislead: a holder object is called `SkyFood`, a line ID counter is called `time`, and a list index is called `Level`. I want the accessor to be callable as `GetAllZhuangShi` and the locals to describe what they hold. Every existing caller must keep working, and no game behaviour may change.

The code works but reads badly. When the manager builds `UseParentResMap`, it creates one GameObject per `CFG_Sky_Game` entry and parents it under `canvasScene`, but it calls that object `SkyFood` even though it is just a holder. The start-level path indexes `m_allLevelData` with `startIndex`. The comment above it says the value is a level ID, and the collection is probably keyed by ID, so calling it an index misleads. The random pick calls its position `_randomArray`. The new-line helper searches for the smallest free line ID from 1 upward with a counter called `time`. `DeleteLevel` stores the result of `FindIndex` in a variable called `Level`, which reads like a level object rather than a position in `level_all`.

Worst of all is the public `GetAllZhangShi`, because the misspelling spreads to every caller. I will rename it to `GetAllZhuangShi` outright rather than keep the old name as an obsolete forwarder. The callers live in this project, so a forwarder would only leave the bad spelling around. The decoration-spawning code in the editor view calls it and has to be updated in the same change, along with its local `allZhangShi`. I still need to search for any other callers before I can say the rename is complete. This fits a wider naming cleanup that touches names like `GameStartPosstion`, `GetAwardStarTime` and `PlayAniamtion` in neighbouring files.

Every rename must leave behaviour exactly as it is. The holder objects keep the `res` string as their name, the same parent and a zero local position. The start path still clears `m_allUseLevelID`, records slot 1 as level 0 and returns the entry for 0. The random pick still uses the int overload of `Random.Range`, whose maximum is exclusive, so the position stays within the list bounds. The line-ID loop still returns 2 when lines 1 and 3 exist. `DeleteLevel` still removes only when the index is 0 or more, so an unsaved level whose lookup returns -1 is simply skipped before the rebuild.

Tests should pin down that nothing changed. `GetAllZhuangShi` must return the same `zhuangshi_all` list that `GetLevelOneData` exposes for the level. New line IDs must fill the lowest gap starting at 1. Deleting an unsaved level must not throw. Building the project confirms that no caller still refers to the old accessor name.